The shadow-map setup no longer builds because the depth-buffer cache's Allocate method has renamed its optional parameters, so the `priority:` and `name:` arguments fail to compile. The shadow-map buffer still needs to be allocated with the same high ranking and the same debug label.

The shadow maps request their depth buffer from RenderDepthBufferCache.Allocate. The call passes the description plus two named arguments: a value of int.MaxValue - 36, and the label "ShadowMaps". The cache's signature now calls these parameters uniqueIndex and debugName, so the old names no longer resolve. Other call sites are being adjusted at the same time to match API changes, such as the Color4 and distance helpers and the cast on AllocateTexture2D. I keep named arguments instead of switching to positional ones. I can't assume the parameter order, and named arguments keep the intent readable.

The value and the label stay exactly as they are. The comment says this value ranks the buffer well above the Bokeh textures. That only holds if uniqueIndex is still compared the way priority was, and I probably need to check that in the cache. I also need to make sure no other index collides with int.MaxValue - 36. A test should confirm the allocation succeeds and gets that index and the "ShadowMaps" name.